After a fish is landed during a master cup, the in-game ranking panel keeps showing the list from before the catch, with the player's new record missing. The after-landing info also stays empty, so the sale message never appears. The panel should show the ranking returned with the landing, and the post-landing info should show as it does on a stage.

Today the landing handler sets afterLandingInfo to null on purpose, with a comment saying it is filled only for Stage. So a master cup catch never gets after-landing data, and the sell message is never produced. FF_InGame_MasterCupRankingInfo draws its units only when the estimated-ranking request comes back. If a landing's reply replaces masterCupRankingForInGame, the panel is never redrawn. I will take res.after_landing directly. In the panel, I will keep a reference to the list it last drew, and Update will redraw whenever the view model's reference changes. That is cheaper than wiring a callback through the landing path. It does assume the reply puts in a new list object rather than editing the old one in place, and I still need to check that where the view model is updated.

The test for the ranking job should check three things. Marlin's row shows the 60.00cm record. After the ranking info is shown, the old "tempName1" row with a 0.00cm record is gone. The text "물고기를 판매했습니다." appears.